The boot tests only cover the default request mode. Nothing checks that the client can boot all the way into the town when the POST mode setting is on. That mode carries request bodies and VKEY values the server must read back. A regression there would go unnoticed, so a test should confirm it works end to end.

The existing boot tests start a GameServer.Server, play the Boot sequence and check the outcome. They never flip SettingManager.instance.m_bPostUse. In POST mode each request's body and VKEY come from SecretManager, and the server has to read them back, which is a separate code path. A break in it would leave the client stuck before INGAME, and no current test would catch that. I won't describe how the VKEY is built. The test only needs to show the round trip succeeds.

I'll add a fact next to the others and follow the same shape: start the server, set m_bPostUse to true, play Boot, and stop the server in a finally block. The test should pin down three things: Engine.Exceptions is empty, GameLoopManager reports INIT_STEP.INGAME, and UserManager's account key matches the single account the server created. One thing still needs a look: whether m_bPostUse persists on the shared singleton into later tests. If it does, the setting may need resetting afterwards.